The method that builds an EDIFACT interchange and fills in the UNT and UNZ trailers is generic, but its local names suggest otherwise. The interchange variable is named after the library, the message variable implies it is always a booking, and the UNH message reference is called "head info". A nearby comment also says "booking object". Readers are misled about what the code handles and what each value is. The names and that comment should describe what the values actually are, while the EDI text the method produces stays exactly the same.

The method builds an Interchange with a UNB header, wraps the incoming typed object in a Message, and puts it as the only message in a single Group. It then counts the message's XML descendants whose local name starts with "S_", writes that count into S_UNT/D_0074_1, copies S_UNH/D_0062_1 into S_UNT/D_0062_2, and sets a UNZ from Groups.Count and interchangeId before calling ToEdi. The logic works. The problem is the vocabulary. `iEdiFabric` names the variable after the library rather than the EDIFACT concept. `bookingMessageType` implies a booking message and a type, but the value is a Message instance wrapping whatever object is passed in. `xmlHeadInfo` hides that it holds the UNH message reference number.

I'm renaming these to `interchange`, `message` and `messageReference`, which match the segments and elements they touch. I'm also changing the comment about "the typed booking object" to say "message object". I'm considering whether to fix the oddly spelled `xmlOnjectInstance` at the same time. I'm leaving it alone, because it is probably part of the method's signature or defined outside this block, and renaming it would reach beyond these locals. The Chinese comments already describe the steps correctly, so they stay. I'm also not restructuring the XPath lookups or the segment counting, because that would turn a naming cleanup into a behaviour change.

The edge cases are those the existing comments already cover, and nothing about them changes. Setting values on existing elements adds no elements, so counting segments before writing UNT is still correct. The "p" prefix must still map to the edifabric namespace, or the XPath lookups return null and SetValue fails. UNZ's D_0036_1 is still Groups.Count, which is always 1 here. All the renamed identifiers are locals, so nothing else in the project should need to change. A quick search for the old names in this file is still worth doing to confirm no reference is missed.

Because the behaviour is meant to be identical, a test should pin down the output rather than the names. For a known input object, it should check that the returned EDI strings match before and after the rename. It should also check that UNT carries the counted number of segments and the same reference as UNH, and that UNZ carries 1 and the interchange id. If a golden-output test like that already exists, running it should be enough.